Deleting a packet that has inner packets is unreliable. The inner packets are removed in the background, but the main packet's deletion and the list reload do not wait for that work to finish. The progress bar is also updated from the background thread, with cross-thread checks turned off. Clicking delete again while a deletion is still running can fail. The main packet should be deleted only after its inner packets have been processed. If the background work itself fails, the main packet should be kept and the error shown. A second delete should be ignored while one is running.

Today the delete handler takes the focused `BuyPacketInfo`, runs the reservation check, shows the splash form, turns off DevExpress threading detection and calls `bgWorker.RunWorkerAsync()` with no argument. Then it falls straight through to the code after that block, which by its comment reloads the list on success and otherwise shows the server message. That code probably deletes the main packet right away. So the main packet is removed and the list reloaded while `bgWorker_DoWork` is still deleting inner packets. `DoWork` also sets `Control.CheckForIllegalCrossThreadCalls = false` and writes `Maximum` and `Step` on `BelteTixMain.oProgressBar` from the worker thread.

There are two causes. The order of work is wrong, because the main deletion does not wait for the worker. And UI state is set from the wrong thread. The handler also never checks `bgWorker.IsBusy`, and `RunWorkerAsync` on a busy worker throws. I will add `!bgWorker.IsBusy` to the existing `item != null` check so a second click does nothing. I will set the progress bar's maximum to `packets.Count` and its step to 1 on the UI thread before starting, and drop the cross-thread override. Those are the only UI writes I am removing from `DoWork`. The progress updates already go through `ReportProgress`.

To make the main deletion wait, I could keep the selected item in a field. I prefer to pass `item.RecId` into `RunWorkerAsync`, copy it to `e.Result` at the end of `DoWork`, and return from the handler right after starting the worker, so the fall-through deletion does not run on this path. In `RunWorkerCompleted`, after the splash form closes, I check `e.Error` first. This order matters because reading `e.Result` when the worker threw raises an exception. On an error I show the message and return, so the main packet stays. Otherwise the existing message listing failed inner packet ids still appears. Then `rClient.DeletePacket((int)e.Result)` runs, followed by `PacketLoad()` on success or the returned message on failure.

One edge case is the path where no worker starts. It still goes through the existing deletion code after the block, and my early return only affects the worker branch. Another is a packet whose reservation check fails. It never reaches the worker, so nothing changes there. The threading-detection flag is still set before the worker starts, and I leave it as is.

A test should confirm that `DeletePacket` for the main id is not called until the worker completes, and that `PacketLoad` runs only after the main packet's deletion succeeds. A second delete click while the worker is busy should do nothing and raise no exception. An exception inside `DoWork` should show its message and keep the main packet. With 4 inner packets, the bar's maximum should be 4.